Importing a tower data spreadsheet only works with old-format .xls files. Users who save their workbooks as .xlsx cannot load them. Separately, choosing a line that has fewer than two tower records crashes the program instead of just doing nothing. Both kinds of workbook should import, and lines with too few records should be skipped quietly, with no crash.

The importer builds its OleDb connection string with the Jet 4.0 provider and "Excel 8.0" extended properties every time. Jet cannot open the .xlsx format at all, so those files fail at connect. I'll branch on the file extension, compared case-insensitively so ".XLSX" also matches. For .xlsx I'll use ACE 12.0 with "Excel 12.0 Xml", and .xls keeps Jet. I prefer this to switching everything to ACE, because ACE may not be installed on machines that only ever open .xls files. The header-row behaviour the later comparison depends on should carry over to ACE, but that needs checking.

Further down, after filling tower_message_xx, the code reads Rows[1]. Its own comment says it needs at least two rows, yet nothing checks that. With zero or one row it throws. I'll close the connection and return early when count is below 2. A test should load a .xls and a .xlsx of the same data, and select a line with a single record, expecting no exception and no change to Public.text31.